Several methods in this metadata implementation class store a value in a local variable only to return it on the next line. This happens in the empty-schema builder, retrieveProcMetadata, MemberwiseClone and ToString. The temporaries carry no meaning and make simple delegating methods harder to read. The same pattern is being cleaned up in the other impl classes. Each method should return its value directly. Every method's behaviour and results must stay exactly as they are.

Right now each of these methods builds a result, binds it to a throwaway local, and returns the local. The schema method returns a new ODDLSchemaResult wrapping an empty ERSchema and an empty SQL mapping. retrieveProcMetadata returns ISColumnsResult over ISColumns.EMPTY. MemberwiseClone calls ObjectImpl.clone(this) first and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). The locals add nothing. They are never reused, never checked, and never changed before the return. So folding each into a direct return expression is purely cosmetic. I'm doing the same thing across the sibling impl classes so the style stays consistent.

The one place I have to be careful is MemberwiseClone. The comment there says ObjectImpl.clone must run first, so that a type that cannot be cloned throws before any copy is made, and that its return value is ignored. That call has to stay as its own statement, ahead of the return. I'm not folding it into the expression and I'm not dropping it as dead code. The comments in the empty-schema method and retrieveProcMetadata still describe the behaviour correctly, so they stay. Nothing outside these methods needs to change, since the signatures and virtual/override modifiers are untouched. Existing tests should pin down a few things. The empty-schema result is non-null with empty definitions. retrieveProcMetadata yields ISColumns.EMPTY. Cloning still goes through ObjectImpl.clone before the copy. ToString still matches jloToString.